Every dictionary object (WorkType, RefusalReason, TCApplicationCause, ConsumingObjectType, CostType, ConnectionTariff, TCApplicationAttachmentType) carries its own identical copy of the IComparable sorting logic. That duplication is error-prone. The sorting behaviour should live in one shared place, and ordering must stay exactly as it is.

Right now each of these classes implements IDictEntry and IComparable directly. Each exposes DictID and DictDescr as virtual properties and pastes the same CompareTo. That method returns 1 when the other object is not an IDictEntry or has DictID 0. Otherwise it compares DictDescr values with the current culture. A fix to that rule would have to be repeated seven times. I'll put it in an abstract base class that implements IDictEntry and IComparable. The base declares DictID and DictDescr as abstract and keeps CompareTo virtual, so a subclass can still change it. I prefer an abstract class to a default-implementation helper or an extension method: IComparable needs a real instance method, and the entities already inherit from nothing else.

Each class then derives from the base and switches its two properties from virtual to override. Each still maps its own ID and text. For example, TCApplicationAttachmentType uses AttachmentTypeName, not Description. The abstract members need no mapping. Still, the NHibernate mappings and proxy generation should probably get a check against the new base type. using directives that become unused can go. A test should pin the comparison rules for both edge cases: null or non-dictionary objects and DictID 0 both return 1, and descriptions sort by culture-aware order.